The search grid on the toolbar and on the InstrumentStatus and BIOMetricDateSync pages runs whatever SQL text comes back in the posted hidden search fields. A client can change those fields. The search query and its parameter names should come only from what the server set when it built the page, whatever the request carries.

Right now, when the page loads its search setup, it splits the stored query string on '#' and puts the SQL into hdnSearchQuery and the parameter list into hdnSearchPara. On a later postback, the search method reads hdnSearchPara.Value to build the SqlParameter array. It then passes hdnSearchQuery.Value straight to GetDataSet. Both are hidden fields, so their values come from the posted form. Whatever the browser sends back becomes the query that gets executed. I will keep the server-set values in ViewState as well, under "SearchQuery" and "SearchPara", and have the search code read from there with Convert.ToString.

I am keeping the assignment to the hidden fields in case page script or markup still reads them. I have not checked whether anything does. The same pattern appears in iERPToolBar, InstrumentStatus and BIOMetricDateSync, so all three need the same fix. In the existing equipment status test, I will have the rblStatus postback also post hdnSearchQuery as "NoSuchSearch". The page should still list Status Fridge A and leave out Cold Room 1, which shows the tampered hidden field is ignored.